The search forms load their saved layout and filter settings at different XML reading depths: one uses Tutti, others Completa, FdConStruttura or other values. The users form should read its configuration the same way as the other search screens, so every screen picks up settings consistently.

In UtentiSearchForm the With block that configures the search control calls ReadFromDocumentsAndSettings with the table name, _contesto and ProfonditaDiLetturaXMLEnum.Tutti. The other search screens pass different depths for the same kind of lookup: Completa, FdConStruttura, or Ambiente_e_Comune_Solo_Lettura_Se_esiste_Ricorsivo. So which stored levels a screen picks up depends on which form it is. The plan across the forms is to use ProfonditaDiLetturaXMLEnum.Sviluppatore everywhere, and here that means changing only the enum argument. Table name, context, the empty string and both booleans stay as they are, so the settings key that Closed writes back under is unchanged.

I'm keeping the call and its order, after FdTableName is set and before Visible, rather than reworking how the configuration is loaded. Exactly what Sviluppatore reads compared with Tutti is decided inside Base, and I still need to check that. A test should confirm that the users search form opens and restores a saved layout for its context, and that a missing settings file still gives a usable default.